The progress data provider is full of explicit casts to BaseItem just to read a Progress note's Id or ServerId. This happens when attaching images, fetching images for a note, looking a note up by server or local id, and counting its pending pictures. The casts add noise, make simple queries hard to read, and keep an extra namespace import alive only for that purpose. Clean this up so these properties are read directly off the note. Behaviour must stay exactly the same.

Today every place in this service that needs a note's identifier first casts it to BaseItem, as in ((BaseItem)progress).Id or ((BaseItem)x).ServerId. That covers the image assignment inside the loop, GetImagesforProgess, the lookup that tries ServerId before falling back to Id, and GetImageCountForProgress, which matches pictures on ServerId. I expect Progress to inherit Id and ServerId from BaseItem, which would make the casts upcasts that never change the result. The only reason to keep them would be if Progress declared its own Id or ServerId with new and hid the base members. Then the cast would choose the base property and dropping it would quietly switch to the derived one. I need to check the Progress model for any such shadowing before I rely on the direct access being identical.

If Progress simply inherits these members, the fix is just to read progress.Id, progress.ServerId, x.Id and x.ServerId directly. I'll also remove the using for PeltaVex.Infrastructure.Models.Base. As far as I can tell its only use here is the cast, so I should confirm nothing else in the file needs it. I'm not touching the lookup order, so ServerId still wins over Id, and the mix of ServerId for pictures and Id for local images stays as the comments describe. The misspelled GetImagesforProgess name stays too, since renaming it would ripple through the interface and its callers.

Nothing else in the file should need to change. A test should show that the lookup still prefers a ServerId match over an Id match. It should also show that images still attach by local Id and that the pending-picture count still matches on ServerId while excluding downloaded pictures and pictures whose names match a local image.